The FMC test classes each carry their own copy of the same setup and teardown. That includes the snapshot of saved FMC memory values and the ROUTE SELECTION title (both shared assets that every run in the process sees), and the reset of keyboard mode and the deletion system. They also repeat the same screen, scratchpad and typing helpers. The copies have already drifted apart. I want one shared place that restores the assets after every FMC test and provides these helpers, so new FMC tests start from a clean state without copying boilerplate.

Today the keys test class implements IDisposable itself. At construction it loads every FMCDataElement under FMC Memory into a dictionary of their dataValue, and reads the private pageTitle of the ROUTE SELECTION page through SceneKit.Get. Dispose writes those values back, clears FMCInputManager.keyboardInputActive and calls FMCDeletionSystem.ResetDeletionSystem. The entry tests hold a near-identical copy, but without the keyboard reset. The route and start tests each redefine Screen as Play.Screen with runs of spaces collapsed, and the keys and route tests share the same Type helper that clicks one key per character, with space mapped to SP.

I'll move the teardown into an abstract FmcTest base in the Play helpers file and keep the keyboard reset in it. That means the entry tests now also leave keyboard mode off. This is the behaviour I want, because any test that turns keyboard input on shouldn't leak it into the next. Suites becomes a protected constant so subclasses can still build asset paths. I'm choosing a base class rather than a shared helper that every test calls, because xUnit already builds a new instance per test and disposes it. Inheriting ties the restore to every test automatically, and no call site can be forgotten. The small helpers go onto Play as Screen, Pad and Type. Play.Screen itself now collapses spaces.

That change to Play.Screen is the risky part. Any remaining caller that relies on exact column spacing will see different text, so I still need to check every use of Play.Screen. Pad keeps reading the raw print, taking the third line from the end and trimming the box edges and carriage return. The keys class keeps thin local wrappers so its test bodies stay unchanged. The existing tests should pass unchanged, and a test that leaves keyboard mode on should not affect the next one.